In the estimate panel tests, two tests answer the charges window the same way: find a charge by its exact name in the list, select it, tick it and press Ok. One test does this for VAT ("НДС") and another, nested inside the totals window handler, for "Без процента". The copied block makes the tests longer and harder to read, and any further test that needs to tick a charge would copy it again. I want this answer written once and reused, with no change to what either test checks.

Today each test hands UI.Answer its own lambda. The lambda casts the form to frmAddKf, calls ChLB.FindStringExact with the charge name, sets SelectedIndex and the checked state on that index, then clicks BtnOkAdd. The two copies differ only in the charge name and in the local variable names (vat against item, f against a). One copy sits at the top level of the test. The other is nested inside the frmItog answer, because the charges window only opens when the test presses BtnDop.

I'll add a private helper on the test class that takes the charge name and registers that same answer through UI.Answer, then call it from both places. A helper that only builds and returns the lambda would also work, but every caller would still need to wrap it in UI.Answer, and the registering step is the part that repeats. Calling the helper from inside the frmItog handler should register the nested answer exactly as the inline code does, since the helper only calls UI.Answer, so the order in which answers are queued stays the same. It is worth checking whether other tests in the class answer frmAddKf the same way, so they can use the helper too.

One edge case: if the name is missing from the list, FindStringExact returns -1 and SetItemChecked fails. That is the same behaviour as the inline code, so the failure mode does not change. No assertions change. The VAT test should still expect "360" as the total, and the "Без процента" test should still capture the same shown values. Both tests passing unchanged is the check that the refactor kept their behaviour.